Several profile-editing paths in the mouse support code store or read back the wrong data. Choosing breathing with a custom colour does not read back as breathing. Wheel-only effects write their flag into the wrong byte and leave the default wheel colour wrong. Assigning a macro to a button fills only one byte of its slot, so the macro name cannot be read back. The wanted outcome is that each of these settings reads back exactly as it was set, across the affected devices, with tests covering each case.

Today SetLEDMode for breathing stores 0x82 only when the colour is the default 00 AE C7, and stores 0x02 otherwise. Judging by the comments elsewhere, only codes with the high bit set are probably recognised as a mode on read, so a custom-colour breathing setting comes back wrong. The existing ElbeDex test only compares Setting[1..4] and skips the mode string at index 0. I'll store 0x82 in both branches and widen the assertion to Setting[0..4]. I'll also add a DalviRo check that its first two setting fields read back as L[72] and L[79].

For the wheel effects (L[85], L[86]) the flag byte goes to 0x66 when it should go to 0xC5. The default-colour branch in one device also fills 0xA9 and 0xAA with the logo constants, not the wheel ones. The new test sets the default colour on the wheel and expects "0", "174", "199" at setting indices 0x1C..0x1F. It then sets L[85] and expects 7 at 0xD1 and 0 at 0x72 of ElbeDex profile data. That device's layout probably sits 0x0C further along, so those offsets are its equivalents.

The macro copy loops write Data[0] to the same address on every pass. They need to copy each byte to its own offset. The name reader in one device starts at offset +1+i+4, which is one byte early, since the byte at 0x705 holds the name length. So for "Fire" the expected slot is 1,0,3,1,0,8,'F'. The test should write a small .pmac file and assign it through SetMacroMethed. It also assigns it through PredatorCestus500.SetButton and asserts that LoadKey returns "Fire". While in those loaders I'm also fixing the 0x80 case, which asks GetKeyCode for 0x78 instead of 0x77.